Several Module1 entry points that the dispatcher and service handlers call have short names such as foi, hir, iau, ibi, gwa, gkj, fog, hsm and fhp, which say nothing about what they do. Anyone reading a handler has to jump into Module1 to learn that a call connects the manager, sets the trace level, reads a period or releases a subscription. I want these methods to have descriptive names that match their jobs, with every caller and comment that mentions them kept in step, so the code reads on its own and future changes are less error-prone. Behaviour must not change.

Today Module1 holds small bridging methods with opaque names. foi connects DpStore with create and delete callbacks into the Engine. hir sets DpStore.s_TraceLevel. iau returns the current user id. ibi maps DpStore.IsUserEnabled to 1 or 0. gwa and gkj both call DpStore.Unsubscribe. fog answers a period read from m_DpIdsForIowa. hsm returns 1u for a CNS node. fhp is an empty vector teardown. Their callers, such as blIMngrSetRunningEvent, blIAuthGetUserId, authorizationDpeAccess, the Dp2 and Dp covariance unsubscribe paths and the CNS resolver, can only be read by looking up each body. I'll name each one after its handler or job: ConnectManager, SetEtmTraceLevel, UserIdCurrent, IsUserEnabled, ReadPeriod, CnsNodeViewId and DestroyCnsNodeVector. The related maintenance methods hdc, hcx and hbd get the same treatment in the other partial.

gwa and gkj have identical bodies, so merging them into one method looks tempting. I'll keep them apart as DisconnectDp2Cov and DisconnectDpCov. Each call site then states which subscription family it releases, and the two can diverge later without touching callers. For the same reason the bodies stay as they are, including the constant 1u and the empty vector teardown. This is a pure rename.

Module1 is a partial class spread over several files. I have to catch every caller, both global::-qualified and unqualified, including DestroyBi, which calls fhp from another part of the class. Prose that cites the old names also needs updating, such as the maintenance summary and the handing-over comment that mentions hcx, or it will point at names that no longer exist. Some short names like ibv, hit and hiw remain, and I'm leaving them for now. The main check is that the project builds with no stale references. Existing tests for authorization, period reads and unsubscription should pass unchanged, which confirms that behaviour is the same.